The operation verifier treats cheque tasks as the wrong type: the alias resolves to the general data-layer cheque task instead of the front agent message type that pay-in and pay-out use. It also leaves a freshly started verification marked as sent rather than in progress. Both should be fixed so verifying cheques behaves like the other task kinds and reports an accurate state.

The file aliases PayInTask and PayOutTask to the types under Brarovo.CashServer.Services.Data.FrontAgentMessages. ChequeTask, though, points at Brarovo.Data.ChequeTask. The verifier works with the messages exchanged with the front agent, so the cheque alias probably should resolve to the FrontAgentMessages type too. That would put it in line with the other two aliases. I'll repoint the alias instead of fully qualifying each use, since every reference in the file then follows the alias. I still need to check that the members used on the cheque task exist with the same shape on the FrontAgentMessages type, and that no caller passes in the Brarovo.Data one.

When verification starts, lroBuilder currently sets the status to OperationStatus.Send. It also resets the verifier data and clears the response through SetResponseData(null), so any result read later belongs to this run. The operation is actually underway at that point, so OperationStatus.InProgress is the accurate status. Anything that polls for Send to detect this stage still needs a look. A test should start a verification and assert that the saved status is InProgress and the response data is null. A second test should show that a cheque task gets verified through the front agent message type.